The enemy script's hit handling is hard to read. When an enemy is hit, the code spawns a blood effect and, on the killing hit, a guts effect. The locals it uses have vague or numbered names such as pos1, indexNumber2 and posNumber2, so it is hard to tell which random pick belongs to blood and which to guts. The class also carries an empty public Main method that does nothing. I want the script cleaned up so its intent is obvious to the next person. Gameplay must not change.

There are two hit handlers, one for each side. Both pick a random index into their blood prefab array (bloodPrefab in one, bloodPrefabLeft in the other) and a random index into spawnPoints. They store the chosen transform in pos1 and instantiate the blood there. When enemyHealth is at or below zero, the handler sets isDead, assigns zombieExplodes to the audio source and plays it. It then picks a second prefab and position from gutPrefab and gutspawnPoints, using locals named indexNumber2 and posNumber2. Nothing is wrong functionally. The trailing "2" only says "another one", not what the value is for, and "pos1" hides that it is a transform, not a position.

My approach is a pure rename inside each handler. pos1 becomes bloodPoint, and indexNumber2 and posNumber2 become gutIndexNumber and gutPosNumber. The existing guts and gutspos names can stay, because they already read well. I could pull the shared blood-and-guts logic into a helper, since the two handlers are almost identical. That would mean choosing how to pass the left or right prefab array, and it would widen the change beyond naming, so I'll leave the structure as it is. The same kind of vague numbering shows up in the spawner (index1, spawn1, thisEnemy1) and in the firing code (o, fire), so I'll give those locals matching descriptive names at the same time.

The empty virtual Main is the only change that is not purely local. It is public and virtual, so before dropping it I need to search the project for any subclass that overrides it or anything that calls it. Nothing probably does, but that check comes first. Removing it only affects an override or call site that uses it; anything else is unchanged.

Behaviour should be identical. The Random.Range calls, array lookups, Instantiate positions and rotations, and the death path are all untouched. The death state is still entered later from FixedUpdate, and the left-death state is still chosen when isRight is false. A check should confirm that a non-lethal hit spawns exactly one blood instance at a spawn point. A lethal hit should also set isDead, play zombieExplodes and spawn one guts instance at a guts spawn point, on both sides. Finally, the project should compile with Main gone.